On the stock lookup screen and the related item, stock history and composite-item grids, the column setup runs before any data is bound, so the grid's headers and column layout come out wrong. The grids should show their configured columns correctly after every search or reload.

Right now the search clears `dtgPesquisa.Columns` and then calls `CriarColuna()` before `ConsultaTabela` runs and before `dtgPesquisa.DataSource` is set to `Tabela.DefaultView`. Until that binding happens, the columns generated from the query (`CodItem`, `NomItem`, `DesMedida`, `QtdEstoque`) do not exist yet. So `CriarColuna` probably configures nothing that depends on them. Any extra column it adds is probably placed ahead of the bound ones. I still need to read `CriarColuna` to confirm exactly what it touches.

The fix is to call `CriarColuna()` right after binding, and still before hiding `QtdEstoque`. Clearing the columns stays first, so repeated searches still start from an empty grid and should not stack up duplicate columns. The call remains inside the Try, so any failure in it is still logged. The same reordering is needed in frmEstoque, frmItem and frmEstoqueComposto. A test should search twice and check three things: there is exactly one set of columns, the headers match what `CriarColuna` sets, and `QtdEstoque` stays hidden.